When saving a rule, a failure while looking up whether a rule with the same name already exists is silently swallowed and treated as "no existing rule." The save then goes ahead as if the name were free, which can hide real errors and allow duplicate rule names. Lookup failures should surface to the caller instead.

Each of the six rule-saving paths in this namespace looks up an existing rule inside a try block. A bare catch then sets `existing` to null. After that, the code decides what to do from `insert && existing != null`. It throws `MyUserException("Duplicated rule name '{0}'", rule.name)` when a duplicate is found. Because any exception becomes "nothing found," an infrastructure or query failure looks like a free name. The insert or update then continues on bad information. The duplicate-name check is effectively skipped whenever the lookup breaks.

I'll rethrow from the catch in all six places. I'll use a bare `throw;` so the original exception and its stack trace are kept. I won't wrap the exception, and I won't drop the try/catch. That keeps the blocks' structure the same and makes only a small edit. One thing needs a check: if the lookup method throws when it finds no match, rather than returning null, then "not found" will also start failing. In that case it should be changed to return null. Tests should confirm three things: a lookup failure propagates out of save, a true absence still lets the insert go ahead, and a real duplicate still gives the user exception.